When fuselage structural elements 20 or 22 are damaged, the cockpit/inside view still gets treated as though the fuselage were intact. The other fuselage elements (0 to 3, 16, 19, 21) already switch the view into its damaged handling. Breaking 20 or 22 should do the same, so the inside view stays consistent with what actually broke and doesn't draw the intact-fuselage setup over a broken airframe.

Right now `needToRedrawFuselage` is true only when fuselage elements 0, 1, 2, 3, 16, 19 and 21 in `aircraft.physics.DamagedStructurElements` are all undamaged. Further down, a separate `if` checks the same set of indices to decide whether the inside view with damage present gets its scale set to 1, the pilot offset added and the depth buffer cleared. Neither check looks at indices 20 or 22. So when only 20 or 22 is broken, both decisions behave as if the fuselage were intact. The comment on `needToRedrawFuselage` lists the same partial set.

The fix is to add 20 and 22 to both conditions and update the comment to say "0 to 3, 16 and 19 to 22". The two checks have to stay identical, or the redraw decision and the inside-view setup will disagree. I could factor the test into a helper or a shared index set. Keeping the current inline style is the smaller change, though, and matches how the wing check nearby is written. I should probably confirm that 20 and 22 really are fuselage elements in the physics model, and look for other places that hard-code the fuselage index list. A test should break element 20 alone and then 22 alone, and check that `needToRedrawFuselage` becomes false and that the damaged inside-view branch runs the same way it does for 21.